The sound-effect player quietly does nothing when its setup is wrong: a missing character, missing sound lists, or an out-of-range voice index. Broken configuration goes unnoticed. Misconfigured sounds should fail loudly so they get fixed, while correctly set-up sounds keep playing as before.

Right now `PlayCharacterVoiceSound` returns early if the character or `characterSounds` is null. It also skips playback if a matching entry's `voices` is null or the index is negative. `GetSurfaceSounds` tolerates a null `surfaceSounds`, and `PickOne` returns null for a null clip array. Each of these guards turns a setup mistake into silence. A missing voice or an unassigned array looks exactly like a sound that was never meant to play. I'm removing the same kind of guards from `SpriteAnimator`, so both components should treat their serialized data as required.

I'll drop the null checks and the negative-index check. I'll keep the `index < sounds.voices.Length` bound and the empty-array case in `PickOne`, which still returns null. A null character or array will now throw `NullReferenceException`, and a negative index will throw out of range. Every caller and scene still needs a look to confirm it supplies a real character and filled arrays. I also need to check how `Play` handles the null that an empty clip array still produces. A test should probably cover two things: a configured voice at a valid index plays at the character's position, and an index past the end of `voices` stays silent.